When the generator scripts a CREATE TABLE for a table whose primary key is just its identity column, the copied table does not behave like the source. In the new database, inserting a row without an Id should number itself starting at 1. Tables whose key spans several columns must keep rejecting duplicate rows.

Right now the column loop emits each column through ToColumnExpression and hands the last line AddPrimaryKeysIfExists(primaryKeys). So the table-level PRIMARY KEY clause is always written, even when the key is the identity column alone. ToColumnExpression already gets a flag marking the identity column, so that column probably carries its key inline. For a single-column identity key the key then ends up declared twice, or in a form that stops it numbering itself. Rather than changing the column expression, I compute identityIsKey once, before the loop. It is true only when there is an identity column, exactly one primary key, that key has exactly one column, and primaryKeys contains the identity column. In that case I pass null to AddPrimaryKeysIfExists. I still need to check that Contains on that collection really matches a key by its column.

A composite key that includes the identity column leaves identityIsKey false, so the table-level clause stays. A null primaryKeys is guarded before it is indexed. The test copies Customer and Orders into a fresh database. It checks that inserting only Name yields Id 1, and that inserting the same Orders row twice throws.